The minigame tests build their HUD with their own private helper, and it attaches fewer pieces than the shared test boot's HUD builder. The CS and chess tests therefore don't run against the same UI the game gives a level, and the two builders can drift apart. These tests should use the single shared HUD setup, including the case where the HUD is a GameUI subclass such as CsGameUi.

MinigameTests has a private Hud<T> that makes a GameUI-derived node named "GameUI". It gives it a mood TextureRect, an HBoxContainer and a SentchatTex with shader materials, and puts it in a "UserInterface" CanvasLayer on the level. Boot.Hud already builds a fuller HUD: the bar gets children such as Ability, and its comment mentions atlas textures and the mood icon. But Boot.Hud only ever creates a plain GameUI, so the CS test, which needs a CsGameUi and reads "HBoxContainer/CSHp", couldn't use it. That's probably why the local copy exists. EmotionTests has its own partial setup as well.

Rather than add pieces to the local helper, I'll make Boot's builder generic, Hud<T> constrained to GameUI with new(), and keep the non-generic Hud as a forwarder to Hud<GameUI>. Then I delete the MinigameTests helper. The CS test calls Boot.Hud<CsGameUi>(scene) and chess calls Boot.Hud(c). I still need to check that whatever Boot adds doesn't clash with what CsGameUi creates itself, for example a CSHp node under HBoxContainer. The CS test should keep asserting that Boot.Tree.Errors is empty on entering the scene and that the CSHp bar is found. Chess should keep working with the shared HUD in place.